If a download left over from the last run is reloaded at startup and removed before it ever runs, its partial file stays on disk. Removing such a download should delete that leftover file, just as removing a stopped download does.

HttpFile uses allDone to mean that the work has ended. It starts unsignalled, and only the paths that finish a download set it. Cancelling probably waits on allDone before it deletes the partial file. A task that is reloaded and never started never runs any of those finishing paths, so the wait never ends and the file stays. I could special-case cancel when IsWorking is false, but that would race with a start happening at the same moment. The cleaner fix is to change what allDone means: set while no download runs. It is created set, reset in the start path right after IsWorking is set, and set again on every end path.

A running download must still keep its partial file until it actually stops, and that behaviour should not change. The new test writes a partial file named after the task's FileName and builds an HttpFile from a TaskInfo pointing at it, without starting it. It then calls CancelDownload and waits, with a time limit, until the file is gone, since the delete may happen off the calling thread.